On an existing order that already has a delivery fee line, picking a customer, street, area or post code with a different fee does not take effect: the order keeps and saves the old fee. The fee of what was just picked should be the one stored.

When an order ID is set, this code reads the order's delivery-fee detail row, with iType equal to DELIVERY_FEE, into tOrderDetailDeliveryFee. It keeps the row's ID in _OrderDetailDeliveryFeeID and also loads the row's dTotal into m_DeliveryFee. A pick sets m_DeliveryFee to the picked item's fee before this runs. The dTotal read then overwrites it with the stored value, so UpdateDeliveryFee writes the old fee back. I keep reading the ID, because the existing row has to be updated rather than a second fee line added. I drop the dTotal read so the fee the caller holds survives.

Reordering the pick to run after this load, or reading dTotal only when no fee is set, looks tempting. But a fee of zero is a real value, so "not set" is ambiguous. When there is no row, nothing changes. Any path that depended on this load to show a saved order's fee still needs a look. A test should show that an order with fee X, re-picked to an area with fee Y, ends up with dTotal Y in the same row ID.